In the journal, the main page is never tracked as the current page. Opening another tab from main (for example the almanac) leaves the main page open underneath, and the page closed is whatever was open before main. The page number can also come out wrong after such a switch. Switching tabs from main should close main and open the chosen page. The page number should match the new page: 5 for the almanac, 2 for friends. Moving from main to another tab and back should work cleanly.

When a tab is pressed, the modal opens the new page and calls BeginInstantClose on oldPage, which is the recorded currentPage. Every branch of OpenOnPage sets currentPage except the main branch, and a comment admits this: after main, the previous page stays recorded as current. The other opening path, which uses the empty tween, has the same gap. So going from main to the almanac closes a page that is already gone and leaves UI_AlmanacMain alive under the almanac. After the switch, the code calls PageChanged() and plays grumboirePageTurnSound, and the page number text can be wrong.

I'll set currentPage = UI_AlmanacMain.instance in both places, matching the other pages. For that assignment to fit the field's type, UI_AlmanacMain must implement IGrumboirePage and answer PageOfGrumboire with GrumboirePage.main. This approach is better than special-casing main at close time, because every page then goes through the same path. In the tab switch, I'll replace PageChanged() and the explicit sound call with PageNumber(toPage), so the number is driven by the page being opened rather than by state that may be stale. I need to check that PageNumber also plays the page-turn sound, so the switch does not go silent.

The journal test should cover the full round trip. From main, the almanac tab should show UI_GrumboireAlmanac, make UI_AlmanacMain.instance go null, and set the page number to "5". Pressing main again should close the almanac. The friends tab should then close main and show "2". Finally, pressing Tab should close the modal and the friends page with no errors.